Callers that only want an item icon drawn into a UITexture must still pass a finish callback and a progress callback to ItemIconLoader.LoadIcon, usually as explicit nulls. Let callers load an icon by id, or by bag type and id, giving just the texture.

Right now ItemIconLoader has two LoadIcon overloads that take raw ids. One takes only nID and works out the bag type with Item.GetBagType. The other takes an EBagItemType plus nID. Both require a finishCallback and a progressCallback. Many call sites only want the icon shown, so they are forced to pass null, null. I'll give those two trailing parameters a default of null on both overloads. That keeps every existing call valid while letting new callers leave them off. Adding more overloads would also work, but it would grow an already overloaded method group and risk ambiguity with the item-based overload above.

The body must already cope with null callbacks, because callers pass null today. Still, I should check that IconLoaderItem and the progress path do not call the callbacks unguarded. I should also check that the int-only and EBagItemType forms do not become ambiguous in overload resolution. A test should load an icon with only the id and texture and confirm the texture is set without errors.